A local variable in the building-name prohibited-character check is called `powerSignal`, but it holds the offending character shown in the warning. The name misleads anyone reading it. It should say what it holds, so the validation stays easy to follow.

In this loop, each character of `tmp` is checked against `prohibitedCharacter`. On a match, the code turns the character into a string. If that string equals `Display.TXT_HALF_BLANK`, it swaps in `Display.TXT_HALF_BLANK_MOJI`, probably so a half-width space is readable in the message. It then formats `Message.EC000_010` with `Display.TXT_BUKEN_MEISHO` and that string, shows a warning, and returns. The variable is named `powerSignal`, which has nothing to do with a prohibited (kinsoku) character. The reason for that name is unclear. I'll rename it `kinsokuMoji` to match the romanized Japanese naming used elsewhere, such as `TXT_HALF_BLANK_MOJI`.

This is only a rename of a local variable. Its four uses in this block must all change together. The branch logic, the message arguments and the early return stay as they are. Nothing outside the method refers to the local, so no other file depends on it. Related cleanups of misleading names (`einf` becomes `e`, `toiHenServiceType` becomes `henkoBuiShiageType`) go alongside in other views. A test would only need to confirm the same warning text, including the half-blank substitution.